In the Lady of Athens slot, when a pending payout is settled all at once, the free-spin win total and the player's credits can be credited with the wrong amount. They should grow by exactly the amount being paid out, so the balance and the free-spin win display match the win.

In the two branches where the remaining payout is settled in one step, m_iWinAmount correctly grows by m_i64CreditsToPayout. The companion update does not. In the free-spin branch, m_i64FreeSpinWinAmount grows by num. In the other branch, m_iCredits grows by num2. Then m_i64CreditsToPayout is zeroed. num and num2 are probably per-tick increments computed for the gradual count-up path. When the code falls through to the "pay the rest" branch, they need not equal what is still owed. So the credits or free-spin total drift away from m_iWinAmount.

I am adding m_i64CreditsToPayout in both places, before it is cleared. I am not recomputing num or num2, because the payout field is already the exact remainder. The companion else branches still need a look for how num and num2 are derived.

A test should start a payout, let it settle through this branch with a remainder different from the step size, and check two things. It should check that credits (or the free-spin win) and m_iWinAmount both increase by the full original payout, and that nothing is double counted.